On a 32-bit Windows there is no Wow6432Node key, so the Windows version can't be read and stays null. Every access tries again and fails, and version checks such as detecting Windows 7 give wrong answers. The version should be read from the machine's own key there. Separately, once a custom install folder is set, setting it back to the default doesn't take. The folder should follow the default again.

The WindowsVersion getter opens only SOFTWARE\Wow6432Node\Microsoft\Windows NT\CurrentVersion. On 32-bit Windows that key doesn't exist, so OpenSubKey returns null and the GetValue call on it fails. The failure probably lands in the surrounding try, leaving windowsVersion null on every access. I'll keep the Wow6432Node path first and, when it comes back null, fall back to SOFTWARE\Microsoft\Windows NT\CurrentVersion. Caching stays as it is. A test should create the native key with a ProductName such as "Windows 7 Professional", reset the cached value, and check that OSHelper.IsWindows7 is true. It should then clean up only what it created.

For the install folder, the setter ignores a value equal to BasicInstallFolder. Once ChangedInstalFolder holds a custom path, assigning the default leaves that path in place. The fix is to clear ChangedInstalFolder to "" when the default is assigned, so the getter falls back to BasicInstallFolder and follows the bitness again. The comments on both properties need updating to match.